Several parts of the plugin model's behaviour have no automated checks, so a regression in any of them would go unnoticed. They are: the band surviving a firmware-image round trip when channels span bands, importing an old DOS configuration (and refusing the wrong firmware or extension), rejecting a saved module with a table missing, converting ETSI addresses in decimal and hex, the code-indexed event and action lists, and INI keys reaching disk only on save. I want these behaviours pinned by tests so later refactoring of this legacy code cannot silently break them.

The model class already has tests for the firmware image and the consistency check. Many other paths users rely on have no coverage at all. My plan is to add focused tests around existing entry points without changing production code. Where a test fails, that exposes a real bug to fix separately.

The first gap is the band stored in the S-record image. `LeggiEScriviCassettoinSrecord` writes the configuration into a `MapSrec` when its flag is True and reads it back when it is False. The risk is that reading derives `parametri.banda` from the channel frequencies instead of from the image. I set the band to 2 and enable channel 1 with 430 MHz transmit and 150 MHz receive, which are deliberately different bands. After a write and a read the band must still be 2. Any inference from channels would give an ambiguous answer here.

For the DOS import I need a file, and I'd rather build one in bytes than ship a binary fixture. The layout the importer expects is a single block at byte 640000, with the firmware name at offset 1749 and the customer at 15. Channel records are 639 bytes each: channel 1 has TX at 0, RX at 4, the name at 9 and the enabled flag at 321. Message records are 640 bytes each, starting at record 750, with the text at 92. A small helper writes only the fields I assert on, into a fresh directory, with the extension `.0E6`. With firmware `WWSTDY06`, `ConversionOldCfgDos` should succeed and fill channel 1's frequencies, name and enabled flag, operative message 4 and `cliente_s`. `WWSTDY03` must be refused. So must a `.cfg` file, which I build from `WWSTDY05` and then rename. After those refusals channel 1's TX frequency must still be 0, so a rejected import leaves the configuration untouched. I'm inferring the offsets from how the importer reads records; a failure would point to my layout first.

For the missing table, I save the current module into a `DataSet` with `SalvaDBCassetto`. Then I drop the `EMC_<id>_Timer` table and reload the list through `CaricaListaCassetti`. `LeggiModuloDaListaSeCompatibile` must then return False rather than half-load the module. I pick the Timer table only as one concrete table; the expectation is that any missing table causes a refusal.

ETSI address conversion depends on two parameters: `etsi_tipo_indirizzamento` and `etsi_dec_o_hex`. The digits passed in are display positions, where 10 stands for "0" and 20 for "A". In mode 1 with decimal, the sequence should yield 12034, which exercises the digit-zero handling outside mode 2. In mode 2 with hex, after swapping the zero for "A", it should yield &H112A34. Both expected values are what the firmware needs. I want them frozen because the conversion logic is dense.

Two smaller checks complete the set. The action list should have 256 entries indexed by code: entry 133 is "Analog encoder 1" and action 1 is not enabled for event/action use. Event 60 should be "ETSI decoder 12", and group 0 should be named "DEC". For `IniFile`, a missing key returns the given default. `AddKey` with its save flag False must not create the file, and only `Save` writes it, after which a fresh instance reads the stored value "3". These tests guard the contract that nothing is written to disk until save is explicit.